The StringType members read as if they choose a string layout rather than an encoding. "NullTerminus" sounds like it reads up to a null terminator, but the reader just decodes a fixed number of bytes as ASCII. "UTF16" is what the reader treats as Unicode text, following the stream's endianness. Callers must guess what each option does. I'd like the options named Ascii and Unicode, with read, peek and search all behaving as they do now.

Today, ReadString and its peek counterpart read `length` bytes and check the type only against UTF16. Every other defined value is decoded with Encoding.ASCII, and IsDefined rejects anything outside the enum. The search routine switches on the type. NullTerminus produces an ASCII byte pattern. UTF16 produces big- or little-endian Unicode bytes depending on IsBigEndian. Any other type leaves the pattern null. None of these paths looks for a terminator, so the NullTerminus name describes behaviour the code does not have. Renaming the members to Ascii and Unicode makes the names match what the branches actually do.

I could keep the old names as extra members sharing the same values. But the search switch would then have two case labels for the same constant, and two spellings for one thing keeps the confusion alive. A clean rename is simpler. The branch conditions stay the same, and so do the comments about out-of-range values and the null-pattern case; only the names in them change.

The enum definition and every caller elsewhere in the project need updating too. I should check that the numeric values stay the same, in case any are stored or compared as integers.

Tests should cover several cases:
- Unicode decodes correctly under both endianness settings.
- Ascii decoding and peeking match each other.
- The search finds both Ascii and Unicode patterns.
- An undefined value still fails the IsDefined check.